When the external record program writes to stderr, nothing is logged: error lines are never read, so failures go unexplained. A killed run can lose its final lines, and when launching or running the program throws, the record never gets a result and the caller waits forever. Errors should be captured, and every run should end with a result.

ErrorHandler is attached for error data, but only BeginOutputReadLine is called, so stderr is never read asynchronously and the handler never fires. Simply starting the error read isn't enough, though: the handler also receives a final event with null Data when the stream closes. As written, that null would log "Record Failed" for the record on every run. So the handler has to return early on null before logging anything. After Kill(true) on timeout, the output and error handlers may still be delivering lines. Calling the parameterless WaitForExit lets those buffered lines arrive before the result is set.

The outer catch only logs ex.Message today. If Start or anything else throws, tcs is never completed and the awaiting caller probably hangs. I'll add the message to NoxturnalOutputMessage and call TrySetResult with RecordProgress.Failed. TrySetResult, not SetResult, because a result may already have been set before the throw. Tests should cover three things: a program that writes to stderr gets logged, a normal exit produces no spurious failure log, and a failed start completes as Failed with the message.